The P022 design tests each carry their own copy of the same setup. Every class, including the global-signal-reference tests, starts a console unattended CyApp, initializes the GarreTec factory and background elaborator plugins, recreates a temp folder, writes one component definition into it, opens a project and a top schematic there, and disposes the app afterward. The copies differ only in folder name, component name and definition text. I want that setup to live in one place, so each test class states only those three things and behaves exactly as it does today.

Right now P022_GlobalSignalRefTests implements IDisposable itself. It holds m_app, m_dir ("p022gsref" under the temp path), m_project and m_top. Its constructor sets AUTOMATION_OVERRIDE_EXE_PATH, creates the app, initializes the plugins, recreates the directory, writes cy_gsref_v1_0.cycomp with a guid param and a digital sig_out terminal, and then builds the LanlaToProjectPSoCExe and the "Top" CySchematic. The interrupt, DMA and VRef test classes repeat the same steps almost word for word.

I am lifting that body into an abstract P022_DesignTests that lives beside the interrupt tests. Its constructor takes the directory name, the component name and the definition XML, and it writes the file as component + ".cycomp". The fields become protected readonly, so the existing test bodies that read m_top, m_project and m_dir compile unchanged. Dispose moves into the base class as well. I am passing three parameters rather than deriving the file name from the XML because the definition is opaque text, and deriving the name from it would mean parsing it. In this class the definition and the cycomp file name stay exactly as they are today, down to the guid param and the terminal type.

The [Collection("serial")] attribute stays on each concrete class, not on the abstract base. These tests share global plugin state and the process environment, so they must keep running serially. The CentralTimeWheel constant stays where it is. The test methods themselves do not change, so the existing facts in this class, which now run on top of the base class, are the check.